The sign-in dialog code is hard for the team to maintain. Many comments are still in Polish while the rest of the codebase is in English. The spacing helper has a one-letter scaling method that tells a reader nothing. The session service's lock counter has a name that hides what it governs: how long the Verify button stays locked. Several local names are misleading too. I want English comments and clear names in this dialog and its sibling forms, with no change to layout, timing or sign-in behaviour, so the next person can follow the code without guessing.

The registration and sign-in dialog mixes English and Polish comments. Those include the XML docs on the constructor parameters, on VerifiedUser, UserSelectionRequested and ExitApplicationRequested, and on ApplyRegistrationPrefill. The notes on _lastSendAlreadyRegistered and _profilePrefilledFromCache are in Polish as well. Anyone who does not read Polish loses the reasoning behind the cache pre-check. I am translating each of these faithfully, not paraphrasing. The point that matters most is keeping the intent: the AlreadyRegistered reason is tracked as a flag because the localized message text can change.

Every margin and minimum size here goes through UiSpacing.S. One of the English comments even calls these scaled values "Px values", which is a sign the name already confuses people. I am renaming the helper to UiSpacing.Scale and updating the comment in OnShown to match. The helper is shared, so every caller has to move with it: the user selection form, the custom software request form and the feedback form all call UiSpacing.S. The UiSpacing class needs the rename too, and I should probably search the project for any other call sites before building. UiSpacing.Pad keeps its name, since it already reads clearly.

The counter that disables verification comes from _auth.GetRegistrationLockSecondsPending. In this form it drives the Verify button's "retry in" text, keeps the cooldown timer running, and keeps the Send button disabled after a send while it runs. "Registration" and "pending" describe neither. I am switching the calls to GetVerifyLockSecondsRemaining, which reads alongside GetCooldownSecondsRemaining. The locals that hold it, lockSecondsPending and pendingSeconds, become verifyLockSeconds. AuthSessionService has to expose the new name, so I need to check it for other callers of the old method.

In the verify handler, serverSaysNewUser is just a copy of _lastSendAlreadyRegistered. The name contradicts the flag, because the flag means the server reported the address as already registered. Keeping a renamed alias would only add a line, so I am reading the field directly in the condition. The Polish comment about it is folded into the English pre-check comment, which keeps the three conditions. The local cache becomes cachedUsers, because it holds the user list and not a cache object. In the button layout, columnCount is used once, so I am assigning visibleButtons.Count * 2 - 1 directly. The spacer comment already explains that arithmetic. Neither change alters evaluation order or short-circuiting. The non-short-circuit | in the validation line stays as it is, so both fields still show their errors.

The sibling forms get the same kind of tidying. In the user selection form, pnlStatus holds only the hint label, so it becomes pnlHint. In the feedback form, WireEvents actually fills in field values, StyleInputs styles a single combo box, and UpdateMessageLabelWidth sizes the appreciation label. Each gets a name that says what it does. In the request form, ResetSubmitAfterCooldown starts the cooldown, so it should be named for that. The hard-coded attachment limit of 5 moves to a shared limit constant, so the check and the message cannot drift apart.

Nothing here should change behaviour, so the tests need to pin down that nothing moved. With a cooldown and a verify lock both active when the dialog opens, Send should stay disabled and Verify should show its countdown. The timer should keep running until both counters reach zero. A sign-in attempt with an e-mail that matches no cached user, and no prefill, should still fail on the e-mail field. That same attempt should go through to the server after a send that came back AlreadyRegistered. Scaled margins at a larger font should match what they were before the rename.